The main window shows all its controls and menus, and its constructor already hooks their events to handler routines, but none of those routines exist yet. So the form does nothing, and probably does not even build. Users need the window to work end to end. They should be able to pick the website folder or address and preview it, and set the app name, package name, version, icon, splash, loading wheel, offline page, ads and push options. They should be able to save and reopen projects, be asked about unsaved changes on close, and build test or signed release APKs. The help, update and Pro menu items should work too.

Right now the MainForm constructor calls AddHandler for each control, pointing at names like SigningKeystoreToolStripMenuItem_Click and DocumentationToolStripMenuItem_Click. The class holds no such routines, so the wiring points at nothing. I need to write every handler the constructor names, plus the state and helpers behind them. Most handlers take no parameters. VB's relaxed delegate conversion accepts that for AddHandler, which keeps each body short. The few that need their arguments get them: FormClosing needs the event args to cancel, and the KeyPress handlers need them to swallow non-digits.

For project state I don't want to list every field by hand twice, once to save and once to load. I'll reflect over MainForm's non-public instance properties, which are the WithEvents control fields. A small Setting function maps each control type to the one property that matters: Text for text boxes and combo boxes, Checked for check boxes and radio buttons, ImageLocation for pictures. ProjectText writes "name=value" lines, with adUnitId and pushAppId added at the end because they live in fields, not controls. LoadProject reverses this with CallByName. It splits each line with a limit of 2, so a value that contains "=" comes through whole, and it skips names that match no property. Unsaved changes are tracked by comparing ProjectText with a snapshot. MainForm_Load records the blank state, Open and Save refresh the snapshot, and New loads the blank text back in. On close I ask Yes/No/Cancel. If the user picks Yes but then cancels the save dialog, the text still differs from the snapshot, so the close stays cancelled.

The small helpers keep the repetition down. Chosen returns the dialog's path, or the current value when the user cancels; it is late-bound so it can handle both file and folder dialogs. Keep lower-cases a box and strips whatever a pattern matches, then puts the caret at the end. The package parts use it to allow only letters, digits and underscores, the version name allows digits and dots, and the version code allows digits only. Explore and Page open things in the shell or on the configured website.

MakeApk does the validation up front and throws ApplicationException with a readable message. It checks that the app name is set, that each package part starts with a letter, that the source folder or address is filled in, that the output folder exists, and that a keystore is set for release builds. Then it builds a temp folder. The manifest is an XML literal, and the location permission is dropped when gpsPromptCheck is off. The project text goes into assets along with the optional www copy, splash, wheel and offline page. The icon is scaled into five mipmap densities. Then the folder is zipped and signed with jarsigner. Test builds use a debug keystore under UserAppDataPath, created with keytool the first time. The Tool helper captures stdout and stderr and throws when the exit code is non-zero, so Build can show one message box.

Push configuration depends on the pro flag, which Activate sets. Activate is marked Overloads because the name already exists on Form.

Other things need checking. Every control name used here must match the designer, including wheelchoose, splashgroup and the dialogs. App.config needs a Website setting. The constructor must also hook Load and FormClosing, so I should confirm it does. As for tests, I'd pin down that LoadProject(ProjectText()) round-trips, including adUnitId and pushAppId. I'd check that MakeApk rejects a package part that starts with a digit and a release build with no keystore, and that Keep strips disallowed characters from mixed-case input.